The lyrics tests cover the line matcher and the audio-duration check, but not three behaviours that members and setlists depend on. The first is a song's staging (per-line effects and fonts) surviving being chunked and sent to other members. The second is how a setlist picks a staging pattern by name, including fonts the song may not use and the pattern limit. The third is lyrics, staging and links following a renamed song. Any of these could regress silently today, so I want tests that pin down the current behaviour.

The lyrics test class already has a temp `dir`, a `WriteLyrics` helper and tests for things like `KaraokeData.IsAudioDurationMismatch`. Staging resolution, the wire format, setlist pattern choice and song-rename carry-over have no direct coverage, even though each crosses a boundary where data is easy to lose. No production code needs to change. I am only writing tests against the behaviour that exists now, so each assertion has to match what the code actually does. If one fails, I have to check the code rather than bend the test.

For the wire path I build a document with a song-level base font. I add one pattern with an effect pool, a line set to "zoom_in" with its own font, and a line set to "auto" without one. I resolve it with `LyricsStaging.Resolve` and stamp a revision with `WithRev(3)`. I encode it with `LyricsStagingWire.Encode` and pack it through `LyricsProtocol.PackBytes` at a chunk size of 40, small enough to force several chunks. I feed the chunks to a `Reassembler` as one member and decode the result. `ContentEquals` against the original is the main check. I also assert the parts most likely to be dropped silently: the revision, the pattern name, the font and whether it came from the pattern, each line's effect, `FxBefore(2)` as (0, 0), and `FontsInUse` listing the song font before the line font.

For the setlist I add two patterns with the same name to confirm the second becomes "通常 (2)". Setlists remember patterns by name, so I resolve with padding spaces around that name to check trimming. The font predicate rejects "Unknown Font", so the line keeps its effect but `FontAt` returns null. "none" must produce an empty map with an empty pattern id. An unknown name must set `Missing`, and a null name must fall back to the active pattern. I also fill the document to 32 patterns. `AddPattern` should then return null, and `LyricsStagingRecord.Begin` should refuse when asked for a new pattern but still allow recording into an existing one. That last case is the edge a user actually hits.

For renames I write lyrics and an empty staging file under "Old" and call `CarryOverRenamedSong`. The first rename should report `Moved` and bring the staging file along. When the old name is kept, the result should be `LinkedToOld`, with the link resolving to the old key instead of moving the lyrics. Renaming a linked song again should give `LinkCopied` with the same target. Renaming onto a name that already has lyrics must report `NewKeyHasLyrics`, because the rule I care about is that existing lyrics are never overwritten.

Finally I link "Cover" to "Base" with a 1.5 second offset, then unlink with a copy. The link should disappear, and the copied text should have its timestamp shifted from 00:10.00 to 00:11.50. That pins both the direction and the size of the shift.

These tests chain several steps on shared state, such as the library instance and the growing pattern list. A failure late in a test could therefore come from an earlier step, and I order the assertions so each step is checked before the next builds on it. Each test builds its own document or library, so the tests do not depend on each other. The rename test relies on `dir` being the per-test folder the class already cleans up.